Editing a contact and saving it currently wipes all six ledger codes on that row (kol, moeen and the four tafsili levels) to zero, unless the codes were explicitly changed or renamed during the edit. Users who only change other fields, such as a name or phone number, lose the contact's accounting links. A plain edit should keep whatever ledger codes the row already has.

In the save path for an edited contact, the six locals kolNew, moeenNew and tafsili1New through tafsili4New start at 0. They only take the Tag values of the matching text boxes when codeChanges is true or when the later rename branch sets them. Any empty Tag is normalised to 0 first. So an edit that touches neither ledger field writes zeros into all six ledger columns. The existing comment even describes this clearing as how the code behaves. The codes themselves are already held in the Tags, so the data is there and simply goes unused.

The smallest fix is to load the six locals from the Tags right after the empty-Tag normalisation and before the codeChanges check. The codeChanges and rename paths still overwrite them as before, which leaves the codeChanges block redundant but harmless. I'd rather not restructure it in the same edit. I won't touch the initial zero declarations either. A Tag that was empty still ends up as 0, which matches today's behaviour for truly blank codes. I'll update the comment to say that plain edits keep the codes.

I should probably confirm that the Tags are filled from the selected row when the edit form opens; otherwise this change would write stale values. A test should pin down several cases. Editing only a non-ledger field keeps all six codes. Blank codes stay 0. The codeChanges and rename paths still write their new values.